The module cannot be built or started as it stands. It has no entry point that C# recognises, so the game never launches. It also uses start-up flags, exit-list state and several small helpers that are not defined anywhere, and names types from the runtime-support namespace without importing it.

What is wanted is a program that compiles and starts the game through the existing main routine. On the way in it should run its start-up steps once, and on the way out it should call every registered exit handler in reverse order of registration and then release the list.

The module already reads and writes state it never declares. hr returns dp, another routine sets dy to false, and the code that clears ek goes on to call iz(value), which has no body. The exit-list allocator fills in __exit_list_size_app_domain as 32U but stores into __onexitbegin_app_domain, which nothing ever walks or frees. The module also throws ModuleLoadExceptionHandlerException and takes LanguageSupport pointers, and both live in the CrtImplementationDetails namespace, so that namespace needs a using. Finally, main exists but C# only starts from a static Main.

For the entry point I will add a small static Main marked STAThread that returns main(). I prefer this to renaming main because other code may call it by that name, and a one-line wrapper keeps the game's own start-up where it already is.

The missing state becomes fixed-address static fields of the types the code expects. ds is an int. dr, dy, dp and dv are bools. ei and em are the begin and end pointers of the process exit list, and ej is a uint. __scrt_current_native_startup_state is of the startup-state enum and __scrt_native_dllmain_reason is a uint.

The helpers are small. ho asks whether the current AppDomain is the default one, and hp is its negation. hs sets dr. ii runs ib only in the default domain, always runs ih, and then sets dt to 1 and dp to true. dt is probably declared already, but I need to confirm it. il calls ik(null). iz, ja and jb keep ek as a GCHandle pointer: iz allocates the handle, ja returns its target or null when ek is null, and jb frees it and clears ek. jb does not check for null, so any caller has to be sure a handle exists before calling it.

I will also add fa, which records one move. It reads the piece on the from square and calls eq with the target square from + diff, the piece already standing there, and the piece to be placed, with bit 8 set when promoting. It returns playNum + 1 so callers can chain calls while filling a move list.

The exit path is the subtle part. _app_exit_callback and _exit_callback share one runner, _exit_list_run. It returns at once if the begin pointer is null, which covers a list that was never set up. Otherwise it decodes both pointers with DecodePointer and walks backwards from the end, pre-decrementing, while the pointer is still at or above the start. It skips null slots, calls each entry, and finally frees the block with Marshal.FreeHGlobal. Each callback then nulls its own pair of pointers so a second run finds nothing to do. One thing I still have to check is that the allocator actually uses AllocHGlobal and stores encoded pointers; otherwise the free or the decode would be wrong. I also need to confirm that __onexitend_app_domain is declared elsewhere.

Tests should cover four things. The project must compile and Main must return main's result. Handlers must run last-registered first, null slots must be skipped, an unset list must cause no call and no free, and a second exit call must do nothing. fa must store K with bit 8 only when promote is true and must return playNum + 1. Finally, ja must return null before iz has run and the stored object afterwards.